The query helper that runs a LINQ query through the data context always closes the connection when it finishes, even if the caller had already opened it. A caller holding the connection open, for example for a transaction, finds it closed afterwards. The helper should close the connection only when it was the one that opened it.

Right now the method gets the command from dataContext.GetCommand, calls dataContext.OpenConnection, logs the SQL and parameters if Log is set, and then runs ExecuteReader with CommandBehavior.CloseConnection. That behavior closes the connection when the reader is disposed, whatever state the connection was in before. So a caller who opened the connection, perhaps for a transaction, gets it closed under them. Before calling OpenConnection, I'll record whether the connection is Closed. If it is, I use CloseConnection. Otherwise I use Default, so the reader's disposal leaves the connection as it was. The check has to come before OpenConnection, because afterwards the state is always open. This is simpler than wrapping the call in a try/finally that closes the connection, and it keeps the reader owning the close. The ToList materialization still runs before disposal, so that is unaffected.

The existing test already asserts that the connection is Closed after a query made on a closed connection. I'll extend it to open the connection itself, run a query with a filter, check the row count, and assert that the state is still Open afterwards.